When the saved 1920x1080 resolution is not offered on the current screen, such as a 4:3 display at 1024x768, graphics settings can no longer be saved. Saving should still succeed, storing no resolution but keeping the quality level, so a player's settings are not lost after a display change.

Today the restore path sets ResolutionIndex from Array.IndexOf over AvailableResolutions. A saved resolution that is missing from the list therefore gives -1, and the comment says ApplySettings rejects it. GenerateJson, however, indexes AvailableResolutions[ResolutionIndex] directly. With -1 that indexing probably throws, so SaveLocal fails and the quality level is never written. I could clamp the index to a valid entry, but that would silently choose a resolution the player never picked. Instead, GenerateJson will write a null Resolution whenever ResolutionIndex is negative, and I'll update the restore comment to say so.

The test continues the existing session scenario. It sets Screen.currentResolution to 1024x768, creates a fresh GraphicsSettingsSO, applies the settings and asserts that ResolutionIndex is -1. It then calls SaveLocal and reads save.json. The GraphicsSettings_LinuxPlayer entry should still hold QualityLevel 1, which shows the save completed rather than throwing.